The run-context classes that launch PredictionOneCmd each expose a settable CommandPath that is captured once in the constructor. This adds surface area that callers don't need, and the path can get out of step with what FileUtility reports. The tool should always be launched from the path FileUtility resolves at run time, with no per-instance override.

Right now MkSlideRunCtx assigns CommandPath from FileUtility.GetPredictionOneCmdPath() in its constructor. It then passes that property to PredictionOneCmdProcess.Run. MkInsightRunCtx works the same way. The property is public, so any caller could point it somewhere else. Its doc comment says the default is PredictionOneCmd.exe in the same folder as SodaGui.exe, but nothing in the class needs an override. I'd rather resolve the path at the moment the process starts. That avoids a stale value and drops an unused setter. I still need to search the project for anything that sets or reads CommandPath, probably tests or UI code, because removing the property will break those call sites.

I could keep the property and make it read-only, but a one-line call inline at the Run site is simpler and matches in both classes. In MkInsightRunCtx I'll also drop the outRootDirPath field. It is only written in Initialize and never read. A test should confirm that Run launches whatever path GetPredictionOneCmdPath returns, and that the ProcessResult mapping for canceled, zero and non-zero exit codes stays the same.